In the "上传售后服务单" dialog, the "销售单编号" dropdown cannot be used, so users cannot pick which sales order the after-sales service form belongs to. They should be able to choose a sales order code from the list before confirming the upload.

The dialog builds a UIEditOption and adds one combobox bound to xS_XSD_DTModels. It shows and stores HY_XS_XSD_DT_Code, starts at "-1", and passes two trailing flags, true and then false. The trailing false is probably the combobox's enabled flag in the editor's AddCombobox, which would explain why the field renders locked. The cause is likely that the flag was set to false by mistake rather than any problem with the data.

I will drop that argument so the parameter falls back to its default, which is probably enabled. I could pass true explicitly instead, but omitting it matches a plain editable field and keeps the call shorter. I keep the preceding true, which probably makes the form check that the field is not empty. With a start value of "-1", that check should stop a confirm when no real order is picked, though how the editor treats "-1" still needs a look. Other AddCombobox calls that pass the same false should be reviewed too. A test should open the dialog and confirm three things: the dropdown is enabled and lists the codes from xS_XSD_DTModels, confirming with nothing picked is rejected, and a picked code comes back from the form.